Copying an LedSettings with its copy constructor leaves Channel1 and Channel2 shared with the source. Changing a channel's brightness on the copy therefore also changes the original. The copy should own its own channel settings, so edits to a working copy never leak back into the source settings.

The copy constructor of LedSettings assigns Channel1 and Channel2 straight from the source. The doc comment even says they are shared. Those are InputChannelLedSettings objects, so both instances point at the same channel, and any edit through the copy mutates the source. Typical uses are probably a settings dialog or a pending-changes buffer that expects an independent copy, and those quietly corrupt the original. The fix is to build a fresh InputChannelLedSettings for each channel, copying Brightness1MegaOhm and Brightness50Ohm. I also rewrite the comment to say the channels are now copied.

I copy the two properties inline rather than adding a copy constructor to InputChannelLedSettings. If that class gains more fields, this code needs updating too, so it's worth checking that those two really are all of its members. A null Channel1 or Channel2 on the source would now throw. I should check whether the channels can ever be null. The other members are copied as before. If they are value types, that is fine, but any other reference-type member still needs a look.

A test should copy an LedSettings, change a channel brightness on the copy, and assert the source's value is unchanged. It should also check that the initial values match.